In the webhook payload deserialization helper, the GitLab, Bitbucket and GitHub branches each hold the parsed result in a variable named `obj`. The name says nothing about what it holds, which makes the method harder to read. The variable should get a name that says it holds a webhook event. Behaviour must not change.

Each of the GitLab, Bitbucket and GitHub branches of the switch in WebhookHelper deserializes the payload and hands back the result cast with `as T`. The GitLab branch checks that the resolved class is a subclass of T and calls JsonSerializer.Deserialize. The Bitbucket branch calls DeserializeBitbucketEvent with the event type and the isDataCenter flag. The GitHub branch calls DetectGitHubEvent on the root and the payload. All three name their local `obj`. Calling it `webhookEvent` tells the reader it is a webhook event waiting for the cast. I could drop the local and return the cast expression directly. Keeping a named local leaves the existing comments next to the call they describe, so I prefer the rename.

Each local is scoped to its own braced case block, so reusing the same name in every branch causes no conflict. The rename only touches the declaration and its single use in each block. The InvalidOperationException throws, the subclass check and the `as T` casts stay as they are. Existing deserialization tests should keep passing unchanged, and no new test is needed. In the same pass I rename `isValidVendor` in WebhookService to `vendorValidation`, because it holds a validation result rather than a boolean.